The round test that covers crossing the top and bottom of the level does not exercise real gameplay. It teleports the player past the top limit, or under the bottom one, and steps the engine once, so it only checks the wrap logic in isolation. It would pass even if a player could never actually reach the top by jumping, or never fall off the bottom by walking. The test should drive player 1 with normal inputs instead: climb by jumping until a point is scored, then walk off the floor and fall under the bottom twice. It should keep the same checks on score, text, background and sounds.

Right now the test sets `p.transform.position` just above `MainScene.LIMIT_UP`, calls `Engine.Step()` once, and asserts that the score becomes 1 and that the player reappears within 0.2 of `LIMIT_DOWN`. The downward half loops twice, each time placing the player below `LIMIT_DOWN` and expecting the score to be 0 and the player near `LIMIT_UP`. None of this goes through movement, jumping or collision, so it would not catch a level layout or jump strength that makes the top unreachable.

I want to use `Input.SetAxis` on "p1H" and `Input.Hold`/`Release` on "p1A" instead. First I move right briefly so the player sits under the overlap of the platforms, then settle. Then I jump repeatedly, holding for up to 0.9s via `WaitFor` on the score, until the score goes positive or 8 attempts run out. I bound the loop so a broken level fails the `Assert.Equal(1, …)` instead of hanging. Real physics means the player comes out of the wrap with some speed, so I widen the bounds: up to `LIMIT_DOWN + 0.7f` after going over the top, and `LIMIT_UP - 0.5f` after dropping under the bottom. The checks on the score text, background y = -10 and the "sound: PlusUn" output stay as they are.

For the bottom, I hold left so the player walks off the end of the floor. I wait up to 3s for the score to reach 0 and check the position near `LIMIT_UP`. Then I wait for a second fall by counting "sound: MoinsUn" in `Output` until the split gives 3 parts, which means two occurrences. The score must stay 0, since it presumably does not go negative. I reset the axis afterwards so the later `ScoreModifier` part of the test starts from rest. That part still teleports the player into the zone and is unaffected.